Tests cannot check what happens when a client connects after an earlier connection attempt was refused. That path matters because a client whose first try fails should still be able to connect and log in normally on a later try. The shared test client helper should be able to set up that situation.

The ServerClient constructor in the tests loads the config, wires up the login and settings handlers, then calls Core.StartConnection once and waits for a login result. No test goes through a failed connection first, so any state left behind by a refused attempt is never tested. I'll add an optional refusedFirst parameter, defaulting to false so existing callers behave as before. When it is set, the helper points Core.gd.serverPort at port "1", where nothing is expected to listen, asserts that StartConnection returns false, then restores the port to Server.Port and goes on to the usual connect.

I'm reusing the real Core instance rather than faking a failure. That way any leftover socket or flag from the failed attempt actually affects the second try. It also assumes nothing listens on port 1 on the test machine, which seems likely but is worth noting. A test should build the client with refusedFirst and assert that LoginResult.startJob is true.